The alert type names used across the terminal are being brought in line with a new naming, where order alerts are OrderStatus and economic-calendar alerts are EconomicCalendarEvent. The code that adds and edits alerts still refers to the old Instant and Calendar members, so it no longer matches the rest of the alert code. The user-facing behaviour must stay the same. When an enabled order alert whose order or net position is gone is added or edited, the user should still be asked about it. Calendar alerts whose events have all fired should still count as stale.

Today the add and edit handlers run CheckAlert only when the edited model is enabled and its AlertType is AlertType.Instant. If the user declines, the add handler returns without storing anything. The edit handler instead removes the alert when the remove flag is set. CheckAlert treats an alert as stale in two cases. The first is an Instant alert for which GetIsAlertOrderExist is false. The second is a Calendar alert whose EconomicCalendarEvents all have IsAlertTriggered, and an empty list passes that test because All is true on an empty sequence. In either case it opens EnableOldAlertDialog on a clone of the alert.

The enum is being renamed across the terminal. The import path now filters on AlertType.OrderStatus. The grid view model switches on OrderStatus, EconomicCalendarEvent, TimeCondition and the other new names. So the old Instant and Calendar references here probably no longer resolve, or no longer mean what they did. I could keep an alias for the old members, but that would leave two names for one concept, and the code around this already uses the new ones. So I map Instant to OrderStatus and Calendar to EconomicCalendarEvent, keep the logic as it is, and reword the comments and the summary to say "order" and "calendar" instead of "instant". Other files still need a look for leftover old names, for example anything that persists or serialises the enum. If the numeric values moved, saved alerts could load under the wrong type, and I need to check that.

A test should pin down several cases. Adding an enabled order alert whose order is missing shows the dialog, and declining stores nothing. A disabled order alert skips the check. Editing with the remove choice deletes the alert. On the CheckAlert side, a calendar alert with every event triggered, or with no events at all, is treated as stale. The add and edit handlers still only call CheckAlert for OrderStatus alerts, so the calendar branch has to be exercised directly or from another caller.